In the steering analysis form, choosing the fourth-cycle result from the menu draws the curve of another cycle, so the fourth cycle's torque–angle result can never be viewed. Separately, the save.in export should cover exactly the five channel plots, not whatever number of plots the waveform graph happens to hold. Both need fixing so that per-cycle results and exports are trustworthy.

The fourth-cycle menu handler calls ShowResult with the same cycle argument of 2 that the menus around it use, unlike its label. So the XY graph plots an earlier cycle's steering-versus-torque data. With a recording whose four cycles use growing amplitudes, the fourth cycle's x data should peak at the largest amplitude, and today it does not. Passing 4 fixes that. A test should run all four cycles, click the fourth-cycle item and check that the maximum of XYGraph1 plot 0 on the x axis equals the fourth amplitude. It should also check that the curve-fit text still reaches RichTextBox1.

Save2in sets colorCAN from WaveformGraph1.Plots.Count, so the export depends on how many plots the graph holds at that moment. The export is meant to hold the five channels, indices 0 to 4, so I fix colorCAN at 5 and reword the summary to match. With fewer than five plots, indexing still throws inside the Try and the function returns False, as documented. I still need to check each place that reads colorCAN, to be sure nothing expects the live plot count.